When a stage wave has cloud display turned off, ImageScroller deactivates the shared cloud prefab assets. After that, anything instantiated from those prefabs starts inactive until something reactivates them. Clouds should behave correctly across waves, and a wave without clouds should leave the prefabs active.

Right now, when a wave's isDisplayEnabled is false, ImageScroller destroys its active images, clears activeImages, and calls SetActive(false) on every entry in imagePrefabs before disabling itself. The enabled branch calls SetActive(true) on them again. Those entries are shared prefab assets, not scene instances, so the change persists and leaks. Any Instantiate in the meantime produces inactive objects. If a later wave never takes the enabled branch, the prefabs probably stay off. SpawnImages also keeps running while the script is disabled, since disabling does not stop coroutines.

My plan is to stop touching the prefabs in both branches and just toggle enabled. That should be fine if SpawnImages already makes no images while the wave is off, and that is worth confirming when I edit it. I'll add a comment saying the prefabs are left as they are. For the test, I'll load Stage1 and set waves[1].isDisplayEnabled to false. Then I'll wait for four enemies, kill them all, wait until clouds.enabled is false, and assert that every prefab in imagePrefabs is still activeSelf.